Comment markers on diagram blocks are incomplete. When a block has a comment, its icon strip never shows the comment icon, even though a comment icon is configured in the settings. Only the breakpoint icon appears, and the same gap exists where the icon nodes are rebuilt elsewhere in the form. Rebuilding the comment nodes after blocks move also appears to disturb form state that the debug run-to-breakpoint highlighting relies on. Blocks with comments should show the configured comment icon, breakpoint icons should keep working, and refreshing comments should leave the rest of the form untouched.

In AggiungiNodiCommento, each moved block gets or reuses two companion nodes. One is a NodeCommentoInfo, 40 by 13 units and placed 20 units right of the block. The other is a NodeCommentoIcone, 7 units high and directly beneath it. Both widen to 60 when there are four or more label fields. The icon node then gets its images. When BPresent is true the breakpoint image comes from Image.FromFile on My.Settings.IconaBreakpoint. The comment branch sets ImageCommento to Nothing whether IsComment is true or false, so the comment icon can never appear. The sibling code that handles booleanCommentoIsTrue has the identical dead branch. The fix is to load My.Settings.IconaCommento when the block really has a comment, in both places.

I don't want to add another Image.FromFile call. It keeps the file open for as long as the Image lives, so the icon files stay locked while the diagram is open. It also throws straight out of the refresh if the configured path is missing. The test environment points IconaBreakpoint and IconaCommento at copies under a temp folder. A lock held there would probably get in the way of cleaning that folder up. So I route both icons through one LoadImage call. I still need to check it exists with the behaviour I want: read the bytes into memory so no lock is held, and cope with a missing file. If not, I add it. Then breakpoint and comment icons load the same way in both files.

The second problem is the loop variable. Several loops are written as For Each nodes In ..., with no As clause. The debug code indexes a collection called nodes by command index (nodes(indice), nodes.Count), so nodes is probably a form-level field holding the last compile's blocks. In VB a For Each with no As clause on a name already in scope reuses that variable. It does not declare a new one. That means every comment refresh probably overwrites the field with block ids, and RunTB afterwards finds the wrong thing, or nothing, to highlight. I rename the loop variables so they cannot collide: nodoMosso for the moved-block loop, and idNodo for the two loops that remove nodes by id. All the FindNodeById calls inside those loops switch to the new names. Placement, the AttachTo calls, the XML lookups on Tag and Id, and the removal order stay as they are.

Declaring each loop with an explicit type would also stop the reuse. But a distinct, descriptive name makes the intent clear to whoever reads it next, and it keeps the field's name from being reused for ids. While I'm here I also drop the messageCompile property, which this form part declares but nothing here uses. I need to confirm no other partial file reads it before removing it.

There are edge cases. A block with both a breakpoint and a comment should show both icons. A block with neither should get Nothing for both, as before. The removal loops still detach and reattach the NodeDeleting and NodeDeleted handlers around each Remove, which doesn't change.

A test should check three things, using the fresh data copy. After refreshing comments on a commented block, the icon node's ImageCommento is not Nothing. A block without a comment keeps it Nothing. The form's compiled node list is the same object before and after a refresh, so the run-to-breakpoint lookup still maps an index to the right ShapeNode. The temp data folder should also be deletable after the form has loaded the icons.